The EQ panels initialise their parameters from raw decimal MIDI addresses (24880 and 24912). Nobody can tell which parameter each number means, or check it against the address map. The MIC and MUSIC EQ panels should reference their parameters by name, so the code is readable and safer to maintain.

Right now eq7bandClass1 and eq7bandClass2 call InitPrm with PrmDataBass.SearchPrmIdx(24880) and SearchPrmIdx(24912). Only the comment above them says which panel is MIC and which is MUSIC. The magic numbers are the same kind of problem found elsewhere: the save dialog hard-codes 24577/24576 for echo type and scene number, and the simple-mode form hard-codes 24865–24867 for the max level sliders. Those places are moving to named MidiAdrs constants, so this form should too. I'll use MidiAdrs.SYS_MIC_EQ and MidiAdrs.SYS_MUSIC_EQ. Named constants on the shared address class keep a single source of truth, which per-form locals would not.

What matters is that the values stay identical. SYS_MIC_EQ must equal 24880 and SYS_MUSIC_EQ must equal 24912, and I still need to check that in the MidiAdrs definitions. A small test asserting those two values, and that SearchPrmIdx finds both, would pin the behaviour down. The InitPrm offsets (0, 0) and the click handlers are unaffected.